In the BiSS encoder status-wait loop, the local variable that receives the status read from the device is named `busyToCheck`. The name suggests a busy flag or an expected value, so the loop is misleading to read and maintain. It should be named for what it actually holds.

The wait loop sets a two-second timeout and starts a local at EBissEncoderStatus.Idle. It calls ReadStatusword(ref busyToCheck, ref error) repeatedly, compares the result with the requested eBissEncoderStatus, and breaks out when the value read is EBissEncoderStatus.Error. So the variable is the actual status reported by the encoder. It is neither a busy indicator nor the value being checked against, which is eBissEncoderStatus. Anyone reading "eBissEncoderStatus == busyToCheck" can easily swap the two roles in their head.

I'm renaming it to actualStatus and updating its three uses: the ReadStatusword call, the equality check and the Error check. I'm not changing the comparisons, the timeout or the minTime handling. This is purely a rename and behaviour should not change, so no new test is needed. Existing tests of the wait routine, if there are any, should still pass. A few other files have the same kind of misleading local names and get matching renames.